The power acquisition path cannot hand its bucket results back the way the swept and stepped paths do. The shared result-handling code needs each measurement type to report ADC over-range, the three data arrays and the bucket count from a physics result. Power acquisition should supply these so its results are read correctly and consistently with the others.

This class already supplies the request-side hooks for power acquisition, such as getting and setting the DataMarshallingObject on a PowerAcquisitionRequest. The result-side accessors are being pushed down into the per-measurement classes, and swept and stepped are getting a larger set. So the base class probably declares abstract or virtual getters for ADCOverRange, Data1, Data2, Data3 and NumberOfBuckets, and power acquisition has to override them. Each one casts the PhysicsResultEventArgs to PhysicsAcqBuckets.NewDataEventArgs and returns the matching field, the same way the other two classes do.

I am leaving out the noise-factor bucket getters and the RF preselector getter that swept and stepped provide. Power acquisition probably either does not use them or relies on a base default, and I still need to confirm that the build accepts this. The cast will throw if some other args type ever comes through, so I should check what power acquisition actually raises. A test should feed a NewDataEventArgs through and check that the over-range flag, the three arrays and the bucket count all come back unchanged.